GenericEntity sits apart from the other message entities. It does not carry the shared processing-info fields, and some ids such as roleId and opId have signed types, so large unsigned values cannot be held. It should join the message entities, include the inherited fields, and round-trip through both XML and binary encodings.

Today GenericEntity lives in the ZalviMex namespace and derives from CSMessageBase. Its getAllFields starts from an empty list, so no base-class fields are described. I am moving it into CvEntitiesMsg and making it derive from ProcessingInfoBase. getAllFields then has to start from base.getAllFields(), otherwise the inherited fields would be dropped silently by both encoders. I am also changing the kinds of several ids: roleId and arrayId become uint_, and opId and alertId become ulong_. The comments above them still claim the signed kinds, so they need rewriting. Other files that reference the old namespace or these field types probably need a look too.

The test should build one entity that mixes a field that is probably inherited (legalholdId = -3) with the entity's own fields. It should then check that every value survives both XMLEncoder/XMLDecoder and CVBinaryEncoder/CVBinaryDecoder. For roleId I want 4000000000u, which is above the signed int maximum, so that the unsigned kind is actually exercised.